The presenter that builds the UI string dictionary consumes the generated service-proxy array type for multi-language items. The web layer now talks to the master's UI-string service through a shared-contract wrapper, so the presenter needs to consume those shared contract types to keep compiling and working.

Right now the presenter aliases M to the generated proxy namespace, IXMEBEX.Aurora.Web.Data.MultiLanguageUIProxy. It takes the array of M.MultiLanguageUIContract that MultiLanguageUIProcess.Instance.GetDataItems(moduleName) returns and copies each Name/Value pair into retDict. The new MultiLanguageUIService wrapper returns List<MultiLanguageUIContract> from the MasterController DataContracts namespace. MultiLanguageUIProcess probably forwards that list, so the array type and the proxy alias no longer match what the presenter receives.

The smallest fix is to repoint the M alias at IXMEBEX.Aurora.MasterController.Business.DataContracts and declare uiItems as a List. I don't want to convert back to an array at the call site. The foreach and dictionary fill stay as they are. I still need to confirm that MultiLanguageUIProcess.GetDataItems really returns the list type. A null return would break the foreach the same way it would have before. A test should check that GetDataItems(moduleName) yields a dictionary keyed by each contract's Name with its Value.